Courier refunds on called-off trips do not come out right. When a trip is called off before its bags go, the courier charges that were paid should be reversed, but the refund pass looks for those charges under a different ledger category than the one they are booked under. It also ties each charge to a leg by crew, and it judges whether a leg "still flies" by the wrong test. Separately, the requote factor on an aircraft swap should follow the jet-card pricing of the booked and dispatched types. Refunds and requotes should match what was actually charged.

The refund pass gathers the trip's courier lines from two places: saved ledger rows from the database, plus rows still in the Added state in the local change tracker, so nothing is counted twice. Both filters, and the refund line written back, use LedgerCategory.CrewTravel. The courier charges are probably posted as LedgerCategory.TripServiceCost, which would leave the pass finding nothing to refund; I want to check the posting code to be sure. All three places have to use the same category, or a refund would land in a different bucket from its charge and the trip's totals would not net out.

Matching a line to its leg by l.CourierId == line.SourceCrewId assumes every courier line carries a source crew id and that the id is unique to one leg. The refund description already ends with CourierMarker(leg), and I expect the charge descriptions end with the same marker. So I match on line.Description.EndsWith(CourierMarker(l)) with ordinal comparison. That ties a line to the exact leg it paid for even when one courier works two legs. The risk is a marker that is a suffix of another leg's marker, so that needs a look. The skip test changes too. Instead of "any leg in the journey not Off()", a line is kept back only when a leg of its journey is LegStatus.Dispatched or Flown, since only then did the bags actually move. A leg with no match still skips the line.

For the requote on a swap, quoted and dispatched come from ResolvedPlacementCost keyed on the trip's MinClass and each type. I switch both to _aircraftPricing.FactorAsync on each type's JetCardName, so the ratio reflects the jet-card difference between the two aircraft. The existing guards stay: a non-positive value, or a ratio within 1e-9 of 1, means no requote. Tests should cover a called-off trip with saved and unsaved courier lines, refunded once each. They should cover a journey with a dispatched leg that keeps its charge, and a same-card swap that gives no requote.